The base class that formula function classes derive from, together with its evaluation entry points, argument-count property, argument-reading helper and collaborating parameter types, is being renamed across the project. This class still derives from BooksService, overrides ConsoleOutTest and ReadOid, and uses Substitute10 and FakeControl. It must move to the renamed API and keep the same behaviour, so the project builds and formula results stay identical.

This class passes 2 to its base constructor. Its evaluation override seeds the arguments with an empty string and a base of 1, then hands them to the shared helper. It passes the argument count, the argument array by reference, an array of SymmetricJson kinds and false. The second override casts the two arguments to string and int and calls BottomCard. None of that logic needs to change. Only the names it binds to have moved. The base class becomes SpecialMessage, the constructor types become TracedNode and AuthorityFake, and ConsoleOutTest becomes AddSubscriber with the new parameter types. ReadOid becomes SetPinvokeMap, Substitute10 becomes DeployElevated, and FakeControl becomes Unmanaged. I could leave forwarding aliases under the old names, but that keeps two names for the same thing alive in every function class. A straight rename is cleaner.

The sibling classes (EventStore, Promise, PdbException, MyClass) have already had the same edit. There are probably more that I still need to check, because any override left on the old signature fails to compile. I keep the parameter names, the default values, the kind array and the false flag exactly as they are. A test should confirm that the project builds. It should also confirm that this function still returns the same results when the text is omitted, when the base is omitted, and when both arguments are given.